The number-line task panel no longer compiles. Its stage-info timing values (response timeout, highlight time, mark display time) are now doubles, but the number-line timing config still takes floats. The panel should build and hand the same timings to the task as before.

When the panel builds EFMatNumberlineTimingConfig, it assigns stageInfo.ResponseTimeoutTime, HighlightTime and MarkDisplayTime straight into responseTime, highlightTime and markDisplayTime. The stage-info timing fields have probably become double as part of a wider stage-info rework. C# will not implicitly narrow double to float, so these assignments fail to compile. The PASAT panel hits the same mismatch, and explicit float casts fit there too.

I could widen the timing config fields to double. That would spread into every consumer of the timing config, and those paths probably work in float seconds, like the float TimeoutDurationInSeconds override on the Corsi distractor. So I'll cast at the point where the config is built. Timing values in seconds lose nothing that matters when narrowed to float. A test should check that the config built from a stage info keeps the three values, for example that 1.5 becomes 1.5f. It should also check that useSubmit, usingRemedial and practiceErrorsForRemedial still pass through unchanged.